When the magnet is active, coins it pulls toward the runner should each count exactly once. Today that only holds at the start speed. At top speed, or while acceleration is active, a pulled coin can be picked up more than once, or not at all, so the coin total comes out wrong. The pickup should count each pulled coin once at every speed, and tests should cover all three speed cases.

The coin prefab's pickup trigger, coinBody, is a 1.5 by 2 by 1.5 box. The magnet test only runs at the start speed and checks that a taught run with item20033 at level 5 collects the row beside the runner, 5 coins. At top speed, or with ActiveAcceleration, the runner moves further each frame, and a coin the magnet pulls probably leaves the runner's box behind it, then comes back in. That makes the count depend on speed. The pool lays coins unturned, so the box keeps its world orientation on every road. I would make it square at 2.2 on both horizontal sides, which keeps it short of a side lane's runner (lanes 2 apart, rows shifted up to 0.3) and makes it as deep as that allows. I prefer this to changing how the magnet moves coins, because the fix stays on the prefab.

The test gains a speed parameter. "top" sets modelsCount to all zeros so every road end is past the scene's thresholds. "acceleration" calls ActiveAcceleration after the magnet. Each magnet case should still give 5 coins. A 0.7 s wait before the swipe right is needed. The later magnet-duration checks only run for the start-speed case, because they depend on timing.